Several of the file commands in the backstage and quick access toolbar do nothing when clicked. The QAT Save button, the Save tab, the Home page's New Project tile, Open's Computer and URL buttons, and Save As's Computer button all look live but never respond. A user cannot start a new plan, open one from disk or a web address, or save from these places. Each one should run its job: new (asking first about unsaved changes and leaving the backstage), open from this computer, open from URL, save, and save-as to the device.

In the designer setup, these controls get a name and sometimes a location, size and text, but no Click handler, so clicking them does nothing. The logic behind them mostly exists elsewhere on the form: SaveQat, ConfirmationDialog, CloseBackstage, FileNew, OpenLocalFile and SaveAs("device"). The one gap is Open from URL. The existing FileOpenURL takes an address, but nothing asks the user for one. So I'm adding an OpenFromURL method on the form. It confirms unsaved changes, clears m_URLAddress, shows a URLChooser, then passes whatever address came back to FileOpenURL. When the user cancels, the address stays empty, and FileOpenURL probably needs checking to make sure it ignores an empty address.

I'm wiring each control with a short lambda in the designer file rather than writing named handler methods. Every handler is a one-line forward to a method on the form, so named methods would add nothing. The Save tab and the QAT Save button both call SaveQat so the two save paths act the same. New Project goes through the overload of ConfirmationDialog that takes a callback, so CloseBackstage and FileNew run only if the user doesn't cancel the unsaved-changes prompt.

The Save As "Computer" path also depends on the recent-folders list. GetRecentFolderItems only returned saved folders, so a fresh install gave the picker nothing to start from. I'm changing it to put Documents first as the default location when no entry is already flagged as the default.

Tests need to pin down these paths: new, open from disk, open from URL (including cancel), save, and save-as. They should drive the actual buttons and answer the file dialogs, and keep the recent lists in a throwaway settings folder so runs don't leak state into each other.